The device manager has many empty catch blocks that each contain a pointless discard assignment, `_ = 0;`, next to a short comment such as "no initialize" or "error on open serial port". The statement does nothing and reads like a leftover placeholder. It adds noise, invites questions in review and may trigger analyzer warnings about useless code. I want these statements gone. Each catch should still swallow its exception and keep its explanatory comment, so that runtime behaviour stays exactly as it is today and the intent stays readable.

Throughout this file, the device-handling code wraps calls in try blocks with bare catch clauses. The calls cover async try-add operations, tag lookups, data reads, serial port opening and device initialization across the switch cases. Each catch holds the statement `_ = 0;`, and all but one also hold a one-line comment. That assignment to a discard has no observable effect. It only exists to make the block non-empty, and it does not make the code any clearer than the comment already does.

The statement keeps the catch body from being empty, perhaps to calm a linter or to leave a breakpoint target. C# allows an empty catch block, and a comment inside it already documents why the exception is ignored. The discard statement adds nothing beyond that. It is also the sort of thing analyzers flag as a useless assignment.

The code suggests other approaches. I could log the exceptions, narrow the catch to specific exception types, or restructure the error handling. Each of those would change behaviour. For example, logging inside the tight device loop could be noisy, and narrowing the catch could let exceptions escape that are swallowed today. That is a separate decision. The task is purely cosmetic, so I remove only the `_ = 0;` lines and keep every comment such as "try-add async", "no tag found", "no data", "nothing", "no initialize" and "error on open serial port". One catch, the one after a `try` that precedes an `else`, has no comment at all. It simply becomes an empty catch. I leave it like that rather than invent a comment whose meaning I would have to guess.

The edge cases are minimal. Removing a no-op inside a catch cannot change control flow. The statements that follow the catches still run exactly as before, such as setting `bWriteLog = false` and the `break` statements at the end of each switch case. There are no other references to worry about, because the discard introduces no variable. I do need to scan the file for any other occurrence of the pattern so none is left behind. I also need to check that the project's analyzer settings do not treat empty catch blocks as errors. If they do, the build would fail and I would need a suppression instead.

A test cannot really pin down a no-op removal. The meaningful check is that the project still compiles without new warnings, and that existing tests around device initialization and serial port opening behave identically. In particular, failures inside these try blocks must still be swallowed silently and must not propagate.